The test classes for the data controls name their tests and summaries after numbered "jobs", for example "Job1_..." and "Jobs 8 and 9". The test names should say only what behaviour they check. The numbers mean nothing to a reader who lacks the list they point to, they clutter the runner's output, and they go stale as soon as that list changes.

Each test class opens with a summary comment that lists job numbers: TableTests says "Jobs 1 and 2", SaveUndoTests says "Jobs 8 and 9", and ScreenTests says "Jobs 3 to 7 and 10". Every test method starts with a matching prefix such as Job1_, Job2_, Job4_ or Job10_. The rest of each name already reads as a full description, for example ShowsTheRowsOfTheDataFile_InTheViewedColumns or FiltersTheRowsByAValue_AndTheSubLevelsByANestedFilter. That means the prefix carries only a cross-reference to some outside numbering. I drop the prefixes and trim each summary down to its descriptive part, such as "The table loaded from its screen element, on the example's data file". I don't rename more widely or regroup the tests, because the descriptive halves are already good.

Two tests in ScreenTests share the Job4_ prefix. Once the prefix is gone I need to check that no two method names in a class collide. They don't, because their remaining parts differ. The Theory and InlineData attributes and the test bodies stay exactly as they are, so the parameters and expectations don't move. This is a rename only, and no test behaviour changes. Anything that filters tests by the old Job names, such as run scripts or CI filters, probably needs a look. The check is simply that the suite still builds and every test is still discovered under its new name.